The Rhino location sync tests only cover a well-formed Paris location and the (0, 0) case. Documents saved under comma-decimal locales, or saved with no location at all, are untested. Syncing should read such latitudes correctly and fall back to the Copenhagen default that later reads keep seeing.

Today the semantic jobs test for location sets Rhino.Location strings for Paris and checks that synclocationfromrhino returns the place name, longitude and timezone. It then checks that an explicit (0, 0) through setlocation brings back "Copenhagen, Denmark". Two realistic document states are not pinned. One is a latitude string written with a comma separator, such as "48,856600". The other is a document where the Latitude and Longitude keys are absent. I expect the sync code already copes with both, probably through culture-tolerant parsing and a default path, but nothing guards that. Since no production code is changing, I only extend this test.

For the comma case, I set the latitude string and assert that the synced latitude is 48.8566 to four places, reusing the D helper. For the missing case, I delete both keys through host.Doc.Strings.Delete and run the sync. Then I query getlocation separately, not the sync result, so the test shows the default is stored for later readers. I place these before the (0, 0) block so that its existing assertions stay as they are.